In the GFX_MESH namespace, the IHWTupleMeshContainer interface does not inherit Autodesk.Max.IImplementable. The wrapper-conversion helpers cast a managed object to IImplementable to reach its Implementation, so code that holds only this interface has no typed path to that object. It should inherit IImplementable, as many other wrapper interfaces already do.

IHWTupleMeshContainer currently derives from IIHWDrawMesh, IEquatable<IIHWDrawMesh> and IDisposable, but not from IImplementable. The conversion helpers in the wrappers, such as __ConvertToUnmanaged, cast the managed object through object to IImplementable and then read Implementation to get the unmanaged container. So from this interface a caller has no typed way to get the backing object, and that cast depends only on the runtime type. Other interfaces, for example IAtomicRefCounter and IBlendState, list IImplementable explicitly. This one is out of step with them.

The smallest fix is to put Autodesk.Max.IImplementable first in the base list and leave the members alone. IIHWDrawMesh may already inherit IImplementable somewhere further up. If it does, restating it is harmless in C#. If it does not, then every concrete wrapper that implements this interface must provide NativePointer and Implementation, and that needs a check. A compile-level test should show that an IHWTupleMeshContainer can be assigned to IImplementable without a cast, and that its Implementation resolves to the wrapper.